The clMinutes partial class is declared in the LorsaTro.NET namespace while related classes are moving to Quick_Devis.NET. Its parts should merge into one class under Quick_Devis.NET and build cleanly, without duplicate member declarations or any change in behaviour.

This part of clMinutes opens LorsaTro.NET and declares five fields: StoredLastLineNr, QuantityRep, MinutesShowFirstRow, MinutesShowTotal and ActualViewType. Sibling classes such as clNomen, clBoq, clReports and GemBoxProcess are being moved to Quick_Devis.NET in the same way. While this file keeps the old namespace, it defines a separate class from any clMinutes part already in Quick_Devis.NET. Renaming it makes the parts merge, and then these fields probably clash with identical declarations in another part, which would be a duplicate-member build error. So I rename the namespace and drop the five declarations from this file rather than from the other part.

Before that, I still need to confirm that each field is declared exactly once in another clMinutes part. QuantityRep and ActualViewType must stay Friend there, because other classes may read them. AdaptRow and the IEditColumns implementation should not change. Any fully qualified LorsaTro.NET.clMinutes references elsewhere also need a look. The test is that the whole solution builds and that code using QuantityRep and ActualViewType from outside the class still compiles.